When a shaft's bottom point is moved sideways away from its cover, the section terrain vertices in the longitudinal section follow the bottom's X and Y. They should stay at the shaft's plan position, the cover, and only take their height from the bottom, so terrain profiles stay correct for offset shafts.

In both places where the section terrain is written, the full refresh loop over the shafts and the single-shaft update that calls SetTerrain first, UpdateVertex3d receives all three coordinates from CenterDMP. That works only as long as the cover point CenterSMP and the bottom point CenterDMP line up vertically. Once the bottom is offset in plan, the terrain vertex drifts to the bottom's X/Y. The fix I want is to take X and Y from CenterSMP and keep Z from CenterDMP. I don't want to switch the whole point to CenterSMP, because that would change the vertex height, and the existing behaviour gives the height from the bottom.

Both call sites need the same edit, or a single-shaft update would disagree with a full refresh. A test should move CenterDMP by 0.5 in X and Y, refresh the section, and check that the first vertex of the network's terrain stays at X 0 and Y 0 and that its Z equals the shaft's CenterDMP.Z after rounding.